Several identifiers in the Lansalin forms are misspelled. The grid-rows setting on the image-source form is called "heighreference", as are its label, its combo box and its change handler. The audio device combo box elsewhere is "audiodeciveBox". The open-folder button is named after saving recordings. These names make the code harder to search, read and extend, and they invite further typos from anyone who copies them. The names should be spelled correctly and describe what they hold, while the user-visible behaviour and layout of every form stay exactly as they are.

The image-source form's designer code declares a label and a combo box for the grid row count. Both are public fields named labelheighreference and comboBoxheighreference. They are created and positioned, the label showing "Grid rows:" and the combo box offering "2" to "6" as a drop-down list. Both are added to Controls, and the combo box's SelectedIndexChanged is wired to comboBoxheighreference_SelectedIndexChanged. That handler stores the choice in the public int heighreference, which the summary says is the row divisor alongside widthreference. The width counterparts are already spelled correctly, so only the height side is wrong.

I'm doing a pure rename: heighreference becomes heightreference on the field, the label, the combo box and the handler. The designer file has to change in four places: the construction, the property block, the Controls.Add calls and the field declarations. The event wiring must name the renamed handler, otherwise the build fails. Because this is only renaming, I keep the location, size, TabIndex, item list and text exactly as they are. The code file also has to follow. The constructor's SelectedIndex assignment, the Spanish "Filas:" label text in LoadLanguage and the doc comments all need the new names.

I could leave the public field heighreference as it is and only rename the controls, which would keep outside readers untouched. But a half-fixed pair next to widthreference is worse than a consistent one. The field is public, so any code that reads heighreference to compute overlay size will probably break at compile time. That code most likely sits in the recording logic that fills the position lists. I need to search the whole project for every remaining "heighreference" and fix each one. The compiler will catch any I miss, which makes this rename fairly low-risk.

The same clean-up applies elsewhere. The audio settings form's audiodeciveBox becomes audiodeviceBox, and it is public, so its external users need a look too. The Name property string changes with it. That only matters if something looks the control up by name, which I should check. In the WPF window, Saverecorbtn and brush80 become openfolderbtn and openfolderbrush, and the mouse handlers are renamed to match. Those handlers and the element are probably bound in XAML, so the XAML element name, the brush resource and the event attributes must be updated at the same time. Otherwise the build or the runtime wiring breaks.

There is no behaviour to test beyond a clean build. What a check should pin down is that the image-source form starts with index 1 selected, meaning 3 rows. Choosing another row count should still update heightreference, and the Spanish label should still read "Filas:". The audio device list should still fill and select as before, and the open-folder button should still swap its enter, pressed and leave images and open the folder on click.